On the check-for-updates page, the firmware check against the web server can take a while. If the user chooses the manual route, goes Next and then Back before that check has finished, the page should simply start a fresh check. Today it tries to start one while the earlier check is still busy, which can go wrong and may surface an error dialog. Going back and forth while a check runs should be harmless. The page shows the retrieving status again, ends with the latest-firmware result, and leaves Next enabled for the manual route throughout.

When the page is shown again, it checks `backgroundWorker1.IsBusy`, calls `CancelAsync()` if a check is running, sets Next from `radioButtonManual.Checked` and then goes on to start the check. `CancelAsync` only raises a flag. The check is a single web request and cannot stop midway, so the worker is usually still busy when the page asks for a new run. A `BackgroundWorker` that is still busy refuses to start again. That is probably what turns a quick Back into an error. The old run's completion handler can also still fire afterwards and write stale results onto the page.

My fix is to wait for the old run to end before starting the new one. I keep pumping `Application.DoEvents()` while `backgroundWorker1.IsBusy`. A blocking wait such as a sleep loop or a join would deadlock, because `RunWorkerCompleted` is raised on the UI thread and `IsBusy` only clears once it runs. Another option is to skip restarting whenever a check is busy and reuse its result. The behaviour I want, though, is "checks again". I could also defer the restart into the completed handler, but that needs extra state to track a pending restart and a second code path to start the check.

With `DoEvents` the old completion runs first and updates the labels. The page then resets its status and starts a fresh check, so the final text comes from the new run. Reentrancy is the risk here. While the loop pumps, the user can click again. I think that is acceptable because the page ends in a consistent state either way, but I will note it in a comment. The manual radio button must still leave Next enabled once the wait ends, and the `EnableNextButton(radioButtonManual.Checked)` call after the wait already covers that.

In the tests I need a server slow enough that the check is still running when Back is pressed. I will add a helper that listens on its own loopback port. It reads the request headers, sleeps four seconds, and answers with the LINK 280's version document, `GN0910.xml`, using a minimal HTTP/1.0 response. When the wizard drops the connection, the write fails with an `IOException`, and the helper swallows it. The thread is a background thread so it never keeps the test process alive. `Start` gets an optional `serverPort` that replaces the default port in the device set. The default of 0 means "use the shared server", so existing callers are unaffected.

The test selects the LINK 280 and waits for firmware version 1.20. It picks the manual route, then repeats the round trip twice: Next to the file selection page (where Next becomes disabled) and Back, each time waiting for Next to be enabled first and then for the "Retrieving firmware info from web server..." status. At the end it waits for "Latest firmware for your Contoso device is:". It also asserts that no `MessageBoxForm` is open, which pins down that no error dialog appears.